The margins entered in the print dialog are in millimetres but are stored in the page settings as if they were hundredths of an inch, so any code reading those settings sees the wrong values. Also, copying the current page to the clipboard can render it as if it were going to the printer. Margins should hold correct values, printed offsets should be right, and clipboard copies should be consistent.

In the print-page handler, the Printer branch translates the graphics by Margins.Left and Margins.Top multiplied by 10. That only gives the intended offset because the dialog writes the millimetre spin-box values, MarginLeft and MarginTop, directly into Margins. The units are wrong twice, and the errors cancel. Margins are documented as hundredths of an inch, so anything else that reads DefaultPageSettings.Margins gets nonsense. I want to fix both sides. The dialog should convert millimetres to hundredths of an inch with PrinterUnitConvert, going through tenths of a millimetre. The handler should then scale hundredths of an inch to tenths of a millimetre by 2.54, so a margin of 100 gives 254 units. PrinterUnitConvert returns whole hundredths, so the offset may be slightly rounded. That is acceptable.

The clipboard path sets a page range and swaps in ClipboardPrintController, but it leaves PrinterSettings.PrintTo as it was. If the last job went to the printer, the handler probably takes the Printer branch and applies the margin offset to the clipboard image. I set PrintTo to Preview before calling Print(). A test should check the 254-unit offset for a margin of 100, and that a clipboard copy made after printing has no margin offset.